When a user enters a payment against an installment (scadenza) while some existing payments on it are marked for deletion, the shown remaining amount is too low. It still subtracts the amounts of payments that are about to be removed. The remainder, and its colour, should treat those payments as already gone, so the user sees the real open amount before saving.

Right now scadRes starts from the absolute installment amount, scadenViewModel.Imp. From it I subtract the entered value, or maxImpPagAvailable when pagValue is above that cap. I also subtract the already-paid amount ImpPag and the pending payments impPagPendingPags. The total of payments flagged for deletion, impPagToDeletePags, plays no part in this calculation. ImpPag probably still includes those payments until the save happens, so the remainder is understated. I still need to check how ImpPag and maxImpPagAvailable are built to confirm that.

The fix is to add back Math.Abs(impPagToDeletePags) in both branches, so capped and uncapped entries behave the same. I keep Math.Abs to match the sign handling of the other terms, since amounts may be negative for credit-type entries. The clamp at zero and the grey-versus-light-blue colouring that follow stay as they are, and they now act on the corrected value. A test should set a non-zero to-delete total and check the remainder in both the capped and uncapped branches. It should also cover the case where the corrected remainder moves from zero to positive, which changes the colour.